The Scene partial class shows too much of itself. Its layer constants, its scene-building helpers (object creation, component adding with fields, field setting, placeholder audio and sprites) and the player reference are all public. Other code can come to depend on these internals or change the player behind Scene's back. Scene's surface should shrink so that only what outside callers really need stays public.

Right now Scene makes its layer constants public, from GroundLayer through WaypointLayer, along with the helpers Obj, Add<T>, Set, Clip and Art. Set is only a thin pass-through to Runtime.Set. Clip builds a silent AudioClip from a length in seconds. Art makes a bare named Sprite. In another part of the same partial class, the static player field is public too. Since Scene is partial, every piece of it can still reach private members. So making all of these private costs the class nothing inside itself, and it stops other code from coupling to scene-construction details. I could mark them internal, but that would still leave them open to the whole assembly, which is the looseness I want to remove.

The real risk is code outside Scene that uses any of these names. Some test or gameplay script might read Scene.player, use a layer constant such as PlayerLayer, or call Obj or Add. Every such use would stop compiling, so I have to search the project and either move those callers onto some other path or leave the member public. Some of the other files changing at the same time probably deal with this. Compiling the project proves most of it. Any tests that build a scene should still pass without reaching into these members.